The dispatcher can lose files. When a CSV is not copied anywhere, it is deleted anyway, so running without an INI file removes results.csv from the working folder. When the plain naming (no PASS/FAIL in the name) produces a target that is the same file as the source, the log is not filed but is still replaced with an empty file. Also, a header flag that is neither "T" nor "F", including a missing key, files no log at all. Any file not copied elsewhere should be left in place, and such flags should fall back to the plain naming.

Today the log loop calls HandleAnotherLogFileProcess and HandleMainStoreFileProcess, then always calls DeleteTXTFile. That leaves the FileInfo on a fresh empty file, which HandleSimpleContentLogFileProcess then writes into. The CSV loop calls HandleMainStoreFileProcess and always calls DeleteCSVFile afterwards. HandleMainStoreFileProcess always returns 0, and ModifyFileAndMoveFileToRightPosition returns nothing, so neither caller can tell whether a copy was made. In the CSV part of ModifyFileAndMoveFileToRightPosition, the copy sits inside a single branch. If that branch is not taken, the file is not copied, yet it is still deleted. The no-INI case hits this, and results.csv disappears.

On the log side, the third mode runs only when getAddPassFailHeader() equals "F". ReadINI stores raw strings, and a missing key comes back empty, so a flag of "X" or a missing key goes through all three modes without a copy. The log is then still emptied. The third mode also has its own hole. With no barcode or date info and no folder flags, p_Path is the working folder and strFileName equals fi.Name. CopyTo would then target the source itself, and DeleteTXTFile would wipe the only copy.

My fix is to have ModifyFileAndMoveFileToRightPosition return a bool: true when it copied, false when it did not. The two early returns in the header modes become return true. In the third mode, just before CopyTo, I compare p_Path + "\\" + strFileName with fi.Directory + "\\" + fi.Name and return false on a match. The CSV branch gets an else that returns false. HandleMainStoreFileProcess passes this on as 0 for a copy and 1 for none, and both callers delete only on 0. I could instead make DeleteTXTFile and DeleteCSVFile check the paths themselves. But only the function that builds the target name knows it, and HandleMainStoreFileProcess already returns an int that nobody uses, so passing the result up is the smaller change. I also relax the third-mode test to "not T", so anything other than "T" gets the plain naming.

There are edge cases. The path comparison is a plain string match. It does not normalize case, trailing separators or relative paths, so a target that is the same file but spelled differently will probably not be caught. That needs a look if paths come from the INI in other forms. When the log is kept, it is not recreated empty, so HandleSimpleContentLogFileProcess opens the existing file with OpenWrite, which does not truncate. The comment there has to describe that case honestly. HandleAnotherLogFileProcess still runs first, unchanged.

Comments need updating as well. The ReadINI summary should say that the log's plain naming accepts any header flag other than "T". The HandleMainStoreFileProcess summary should describe the new return values. The ModifyFileAndMoveFileToRightPosition summary should describe the bool. The comment on the third mode should no longer say that an odd flag copies nothing. The CSV loop comment should say that only a CSV that was copied away is deleted.

The tests should pin down several things. Without an INI, results.csv stays in the working folder and still holds "a,b", next to the filed log. With AddPassFailHeader=X, the log is filed as 2026-12-24/PASS/Log/SN1_ptool_testlog_ plus the stamp, beside the CSV. With AddPassFailHeader=F, UseDateAndTimeInformation=F, CreatePassFailFolder=F and no barcode, the folder holds only ptool_testlog.txt and the stamped CSV, and the log still reads "log line". The existing plain-mode case with a barcode should keep its output.